Calling PlayDefaultMusic on the music manager currently throws NotImplementedException, so anything that tries to return to the map's normal background music crashes. It should instead play the background music of the map the host is currently in, and quietly do nothing when that map has no music.

Right now UEMusicMan.PlayDefaultMusic is only a stub that throws NotImplementedException. Any caller that wants to restore the map's own music after something else has played hits an exception instead. The music to use comes from the current world: UEGlobal.GetCurWorld() gives the world, and its InstInfo probably carries the map's BackMusic name. Playback goes through BelraVexRoot.SoundMan.PlayMusic. That means importing the BelraVex namespace, and System is no longer needed once the throw is gone.

Several things can legitimately be missing, and none of them should throw. There may be no current world (for example while loading), the world may have no InstInfo, the map may have an empty BackMusic, or SoundMan may not be initialized yet. In each case I simply return without playing anything, and the doc comment says so for a map that has no music. A test should check that a map with BackMusic reaches PlayMusic with exactly that name, and that each missing piece returns silently without calling it.